In the checkbox control's GetAndResult, the local variable is named VALUE in all caps. That breaks C# local naming conventions and looks like a constant, which confuses readers. The sibling input control's Validate method has the same problem. The name should follow camelCase, and behaviour must not change at all.

GetAndResult starts by converting _no to an int with TTObjectFactory.BytesToInt using Size. If _element.Checked is true, it replaces that with the conversion of _yes. It then calls NotChanged(). If And is not -1 it returns the value masked with And, and otherwise it returns the value unmasked. The only problem is the local's name. VALUE in all caps reads like a constant or macro, although it is reassigned. I am renaming it to value rather than something more descriptive such as result, because this matches the sibling Validate method, which gets the same rename.

This is purely a rename inside two methods, so nothing outside them needs to change. I will check that no field or property called value collides with the local in this class. No new test is needed. Existing tests, if any, should still show that checked and unchecked give _yes or _no, with the And mask applied only when And is not -1.